The outlet step of the installation wizard still relies on the old per-outlet data-element types (combined SAT/TV, SAT, TV) and on the old modeless message dialog. The rest of the wizard now uses one generic type per element family and the shared message manager. This step needs to follow suit so it builds and behaves like its neighbours. Each chooser should still be filtered by its use. When an outlet is missing, the validation message should name the chooser as the user sees it on screen, and it should appear as a warning.

Right now the outlet step loads three choosers, ctrlPreseDemiscelate, ctrlPreseSAT and ctrlPreseTV. Each gets its own DataElement.Tipi value (presaSATTV, presaSAT, presaTV) plus a FiltroPrese whose TipoUso narrows the list to demixed, SAT-only or DTT-only outlets. Validation checks whether the matching ImpiantoWizard property is null when that plant type exists. If it is, validation appends PresaErrMsg followed by DataElement.GetNomeTipoDataElement for that per-outlet type. At the end it shows the accumulated text through Dialogs.DlgMessage.doMessageBoxModalLess and returns the flag.

The cable step shows the same migration, where the specific cable types collapse into DataElement.Tipi.CAVO. So the outlet step should pass DataElement.Tipi.PRESA to all three choosers. Probably the per-outlet enum members are no longer available. Even if they are, keeping them would leave this step inconsistent with the others. The filter already tells the choosers apart, so it becomes the only thing that separates them. I keep the three FiltroPrese objects exactly as they are, because they now carry all of that meaning.

That change breaks the error text. GetNomeTipoDataElement on PRESA would give the same generic name for all three missing outlets, and the user couldn't tell which one is missing. Rather than hardcoding three new resource strings, I'll use each chooser's Title. That is the label the user reads next to the empty field, so the message points at the right spot and stays in step with whatever localisation the titles already have. I still need to check that Title is populated by the time validation runs, and not only after layout.

For the dialog, the other steps now go through MessageManager (ShowErrorBox for cables, ShowInfo for the SAT building check). A missing outlet is something the user has to fix, not a fatal error, so ShowWarning fits. The return flag stays the real signal to the wizard, and the message is only shown when lineErrors is non-empty. The carriage handling that puts the first error without a leading newline doesn't change. The layout routine ImpostaControllo stacks the choosers vertically and probably needs a fixed gap between them. I'll add a private constant Margine of 3 for that, and I need to confirm ImpostaControllo actually uses it rather than a literal.

A test should cover three things. First, with only SAT present and PresaSAT null, validation returns false and the message contains ctrlPreseSAT.Title and neither of the other titles. Second, with all three plant types present and all outlets null, the message has three lines in order: demixed, SAT, TV. Third, when every required outlet is set, it returns true and shows no message. It's also worth checking that each chooser, although it is given PRESA, lists only outlets matching its TipoUso filter.